Every RAM read manager subscribes to the shared connection's RAM-for-id reply event as soon as it is created, and it never unsubscribes. A manager left over from an earlier connection therefore keeps receiving replies and stays referenced by the singleton indefinitely. A manager should listen for replies only while it actually has reads outstanding, and it should stop listening once those reads finish.

Right now the RamReadSubscriptionManager constructor adds OnReadRamForId to ConToPcb.Singleton.ReadRamForIdEvent, and nothing ever takes it off again. Because the connection object is a singleton, it holds every manager ever built, and each of them keeps getting called on every reply. I can't simply unsubscribe when a connection goes away, because I don't know whether anything disposes these managers. So I'll tie the event subscription to the pending list instead. In Subscribe, while holding the pending lock, I attach the handler when the list goes from empty to one entry. In Complete, after removing the subscription and disposing its timer, I detach the handler if the list is now empty. Doing both under the same lock keeps attach and detach matched with the count, so a manager never gets registered twice. A Subscribe that arrives right after a detach simply attaches again.

There are edge cases. A reply can show up after its timeout has already fired, and with no pending reads the handler is gone, so that late reply is just dropped, which is fine. The timeout callback goes through the same Complete path, so a timeout also counts toward the detach. A test should check that the handler count on ReadRamForIdEvent goes back to zero after both a reply and a timeout, and that two overlapping reads attach the handler only once.